The test helper that sets up a "has run before" folder always launches Form1 right after writing the files. Tests that need that folder state but want to start the app differently, or inspect the files first, can't use it. The setup should be reusable without launching the form.

Right now Start in the App module does two jobs. It calls Fresh, creates the upd folder with a 2.0.3.txt marker, and writes ConfigFile, TipsFile and ListFile, with DefaultConfig and SeenTips used when config or tips are Nothing. Then it runs Form1 through UI.Run. Any test that wants a seasoned folder but a different entry point, such as another form, a command-line path, or checks made before launch, has to copy that layout code. Copies would drift as soon as the marker version or the defaults change.

I'm moving the folder layout into its own Sub, Prepare, with the same parameters and defaults, and having Start call it and then UI.Run. That keeps Start's behaviour exactly as it is, so existing callers don't change. I considered a flag on Start to skip the launch, but a separate name reads more clearly at the call site. A test should confirm that Prepare writes all three files plus the upd marker and does not show Form1.